Buttons and other controls in the shell offer no keyboard hints. Each scope (a window, panel or tool bar) should show a short hint on every labelled control so users can reach it from the keyboard. Finding those controls means reaching every one beneath a container, however deeply it is nested.

The shared WPF helper class already has a lookup that returns null when nothing matches. It has nothing that collects every descendant of a given type. Hint assignment works per scope: each control's label is fed in turn into a list of hints for that scope. So I need every control of a type under a scope's root, in a stable order, so that labels sharing a capital are numbered the same way each time. I am adding a generic extension on DependencyObject. It walks VisualTreeHelper depth first and yields each match before descending into it, so parents come before their children. I am using the visual tree rather than LogicalTreeHelper because controls created by templates and items only exist in the visual tree.

Edge cases. The element itself is never returned, only its descendants. A match nested inside another match is still found, because the walk descends into every child. The visual tree is empty until templates are applied, so callers probably have to run this after Loaded; those callers still need a look. Enumeration is lazy, through nested iterators. Tests should pin down parent-before-child and sibling order, that the root is excluded, that nested matches are included, and that a childless element yields nothing.